Percent-chance rolls on items are off by one. A 50% chance passes 51 times in 100, a 0% chance still passes sometimes, and only 99 or more is certain. Chances should mean what they say: exactly N in 100 pass, 0 never passes, and 100 always passes.

CheckPercentChance takes RandomHash.Hash(), reduces it modulo 100 to get a value from 0 to 99, and fails only when that value is strictly greater than chance. That is an inclusive comparison. Chance N therefore accepts N+1 of the 100 outcomes. Chance 0 passes on value 0, and 99 already passes every time. The fix is to reject when the value is greater than or equal to chance, so values 0 through N−1 pass. That gives exactly N in 100. Zero or negative chances never pass, and 100 or more always passes.

I'll fix the comparison rather than subtract one at call sites, because callers should keep meaning "percent". I'll also update the doc comment to match. I should probably check the callers for anything that compensated for the old off-by-one, and tuned data that relied on 0 sometimes passing. A test should pin down that chance 0 never passes and chance 100 always passes. With a controllable hash, it should also check that values 49 and 50 sit on either side of the cutoff for chance 50.